The marching-cubes mesh generator and the base chunk mesh generator both read column heights for a block and its neighbours, but they call the chunk-coordinate helper that turns local x/z into a column index by different names. One name is unclear, and the other says nothing about returning an index. Both generators should use one clear name for this helper so the height sampling reads the same in each and nobody wonders whether two different conversions are involved. Mesh output must not change: the same heights must be read for every column.

In MeshGeneratorMC2, the height pass builds a nine-entry heights array for each column: the column itself, its four edge neighbours and its four diagonals. It picks the owning chunk from the 19-wide chunkGrid using (l + 1) + (m + 1) * 19 and the needed offsets. Then it asks that chunk for GetHeight at ChunkCoordinates.ToBlockXZ of the shifted local coordinates. ChunkMeshGenerator does the same five-sample lookup through nBlocks.GetChunk, but calls ChunkCoordinates.md000b. Both are really "local column x/z to the chunk's height index". Having two names for one job is the problem: md000b tells a reader nothing, and ToBlockXZ sounds like it returns coordinates, not an index.

I'm settling on ChunkCoordinates.ToLocalIndex for both call sites. It says what comes back: an index into the chunk's per-column data. I considered keeping ToBlockXZ and only renaming md000b to match. But ToBlockXZ is the misleading one, so keeping it would just spread the confusion. Adding an overload or wrapper would leave both old names alive, which I don't want. First, though, I must confirm that ToBlockXZ and md000b compute the same thing. If they differ in how they handle values outside 0..15, merging them would quietly change which height one of the generators reads.

The edge cases are the neighbour offsets. Here l - 1 and m - 1 can be negative, and l + 1 and m + 1 can run past the chunk edge. The chunk chosen from chunkGrid or nBlocks is then a neighbour chunk, so the helper probably has to wrap or mask these into that chunk's local range. The new name must keep exactly that wrapping. The nine-sample maximum in MC2 and the five-sample maximum in the base generator, whose slots 5 to 8 are zeroed, both depend on it. The lighting enum renames in ChunkMeshGenerator (Xm1 to XMinus and the like) belong with this tidy-up, and I'll keep their order and meaning as they are. Any other callers of the old helper names across the project still need a look and must move to the new name, or the build breaks.

A test should pin the helper's results: for local coordinates inside the chunk, and for −1 and one past the last column on both axes, it must return the same index the old helpers gave. It would also help to generate a mesh next to a chunk border with uneven terrain, once with each generator, and check that the sampled column heights and the resulting vertices are unchanged.